Several invokers return a native string through the same two-call sequence, copied into each method. The first call learns the byte count and the second fills a buffer. I want that sequence written once, so these methods stay consistent and a fix to string retrieval reaches all of them.

Today ICandidateIteratorInvoker's label getter calls InvokeBooleanInterfaceFunction with GET_LABEL and reports failure through Library.GetError. It then allocates a byte array of label.byteCount and pins it with fixed. It points label.bytes at the array and calls the function again to fill it. The same block appears in the two inksearch label getters, in IAlphabetInvoker's GET_SYMBOL_AT and in IWordIteratorInvoker's GET. The charset CONVERT path does the same thing through its own Invoke helper. I'm adding one static helper on Library that takes the engine, interface, function index, parameter block and size, plus a pointer to the voString. It runs both calls and returns the bytes. Each caller already sets up its parameters, so it reduces to one return statement.

Passing the voString pointer matters, because the helper reads byteCount from it and writes bytes into it after the first call. The pin must cover the second call. For the charset converter I fetch the ICharset interface with GetInterface so it goes through the shared boolean path. A test should cover a zero-length string, a non-empty label, and a failing first call.